The upload request models for policy files and pet photos accept values but never expose them. Their getters are private, so nothing outside the class can read the policy id, file list, image, user name or marketing consent after binding. These values need to be readable so the upload data can actually be used.

Right now UploadFilesModel declares PolicyId and FileDataList with a public setter and a private getter. UploadPetPicModel does the same for PetId, ImageBlob, UserName, MarketingApproval and MarketingApprovalText. Model binding and deserialization can fill these properties, but no controller or service can read them afterward. A JSON serializer that only looks at public getters would probably leave them out too. The request models for the submit-a-claim uploads have the same pattern, so I'm fixing those alongside.

The simplest fix is to make the getters public and keep the setters public, because the binder still needs to write them. I considered adding explicit accessor methods, but that would be redundant for plain DTOs.

Any callers that worked around the private getters, for example with reflection, probably need a look. A test should bind a request to each model and assert that every property reads back the value that was sent, including MarketingApproval when it is false.